When I open my own message board, click a message author's name to open their profile, and post on their board, the message also lands in my own board. After I close their profile, my board shows the message I wrote to them instead of the messages people left me. Each open board should show only its own messages. My board should keep the ones it had, and the other player's board should show the new post.

The board requests in AccountMsgView are static and shared: _getMsgRequest, delReq and sendReq. Each view hooks OnGetMsgSuccess onto them with -= then +=. That stops one view from hooking twice, but it does not stop two live views from both being hooked. With my own board open under the other player's panel, a send from the top view fires OnRecvEvent on both. Each one then sets curMessage and calls UpdateMsg, so my own board is overwritten with Jumper's page. I could give each view its own request instances. But the requests are static on purpose, probably because the request objects are registered once with the network layer, and I don't want to change that lifecycle. A lighter fix is a static _waitingView. I set it to this just before each Send (get, delete, send), and in OnGetMsgSuccess I return early unless _waitingView is this.

One detail: the early return comes after the NetworkSendErrorEvent unhook, and each view only unhooks its own handler, so that still runs. The error callbacks probably need a look too. The test seeds my board with Jumper's "Hi Runner" message and opens Jumper's profile from that message's name. It sends "Hello Jumper" and checks that Jumper's board shows it. After closing the profile, it checks that my board still shows "Hi Runner" and not "Hello Jumper".